The flow-calculations helper no longer builds against the managed interface it implements. The file declares its own pneumatic segment class, which collides with another class of the same name in the namespace. Its gas-type and calculation-mode conversions also refer to enum members (Ar, CH4, Normal, Maintenance, Standby, Ready) that the interface's AqmGasType and AqmPneumaticCalculationType do not use. The helper needs to compile cleanly and map every current interface value to the right native gas type and pneumatic mode. That matters because the flow calculation work and its tests are built on this helper.

Today this file defines a segment class holding dimensions, zone and derived geometry, which UpdateSegments fills in. Another file in the same namespace also declares an AqmPneumaticSegment, and that copy is the one the build is meant to use. Two declarations of the same type in one namespace stop the build. The new Init code in the other partial of AqmFlowCalculationsHelper builds m_segs as a list of AqmPneumaticSegment, so exactly one definition has to win. I don't want to delete this one outright. Instead I'll guard it with a conditional symbol, AQM_012_SEGMENT, that is normally undefined, and note why. That keeps it out of the build and still readable. Before relying on this, I should check that the surviving class has every member the UpdateSegments code here reads and writes.

The second problem is the switch statements. The gas conversion cases use AqmGasType.Ar and CH4. The mode conversion uses AqmPneumaticCalculationType.Normal, Maintenance, Standby and Ready. The interface enums now name these members Argon and ArMe, and pressure_pressure, pressure_flow, flow_pressure and flow_flow. I'll keep the native targets exactly as they are and only rename the cases. The mapping is Argon to GAS_TYPE_AR and ArMe to GAS_TYPE_CH4. For modes it is pressure_pressure to NORMAL, pressure_flow to MAINT, flow_pressure to STANDBY, and flow_flow to READY. The flow_flow case stays in the default branch's equality check, as before. Anything unmatched still falls back to GAS_TYPE_NONE.

The ArMe-to-CH4 pairing and the position-based mode pairing follow the order of the old code. They are worth confirming against how the native solver treats each mode, since the new names describe which ends are held by pressure or by flow. The other cases, for example Ne, are untouched.

Tests should pin the mode mapping through behaviour. pressure_pressure on a simple D1 bus should give a Poiseuille-consistent column flow. flow_flow fed that flow should return the same inlet pressure. Helium runs should come back valid. Those checks would catch a mode wired to the wrong native constant.